Saving or deleting a user role fails when the role's UserRoleCode arrives as text, or as empty text for a new role. Saving a new role, updating an existing one and deleting one should all work from the data the page sends.

In the save method I call bll.GetModel((Guid)dr["UserRoleCode"]), and the delete method calls bll.Delete((Guid)dr["UserRoleCode"]). Both unbox the cell straight to Guid. The DataTable probably carries the code as a string, so the cast throws before any role is saved or deleted. For a new role the cell is empty text. The save method already treats that case as an add, since it checks dr["UserRoleCode"].ToString() == "", but the cast fails before it gets there.

I'll parse the text instead. An empty value maps to Guid.Empty for the GetModel lookup, and anything else goes through new Guid(...). Delete parses through new Guid(...) as well, but without the empty case. The model is rebuilt right after the lookup with BaseModel.ToModel(dr), and Convert.ChangeType cannot turn a string into a Guid. So the shared conversion also has to handle a Guid target, or saving would just fail one step later. Tests should pin down three cases: saving with an empty code adds the role, saving with an existing code in text form updates it, and deleting with a text code removes it.